Printing fails when the footer option is ticked but no footer content has been set. It should behave like the header: a checked footer with no content just prints the page without a footer. Right now a half-configured footer blocks printing.

Right now the footer block runs whenever `App.PrintPageInfo.IsCheckFoot` is true. It creates `pageFootV` and opens a `DrawingContext` on it to render the footer. That rendering probably reads `FootContent`, so a null value there likely throws and stops the print. The comment next to where the page is assembled says a checked header with null content leaves `pageHeadV` null, so the header path already guards against missing content. The footer is missing the same guard.

I'll add a `FootContent != null` check to the footer condition, matching the header. I'm not clearing `IsCheckFoot` or substituting empty text, because that would change the user's settings or draw an empty visual. With the guard, `pageFootV` stays null in this case. The later step that adds the footer visual to `newpage` still needs a look, to confirm it handles null the same way the header path does. I'll widen the comment to cover both header and footer.

A test should check two things. A checked footer with null content should print a page without throwing. A checked footer with content should still draw it.